When the hint menu opens while the player is dragging an item that has no hint, it still tries to select that dragged item instead of falling back. It should skip it and select the zoomed object's hint if that object has one, otherwise the first grid entry, so the menu always opens on something valid.

Right now the selection branch only checks `isDraged`. If it is true, the code goes straight to the dragged item and never looks at the zoomed object or the first grid entry. Nothing confirms that `dragedItemId` actually has a hint. The zoomed object is checked properly with `data.getItemHintData(...) != null`, but the dragged item gets no such check. So dragging an item without a hint probably makes the menu try to enter an id that has no entry. `inventoryItems` appears to be the collection the menu is built from, so the cheapest fix is a `ContainsKey(dragedItemId)` check.

I'll widen the condition to `!isDraged || !inventoryItems.ContainsKey(dragedItemId)`. A dragged item with no hint then behaves as if nothing were dragged, and the existing zoom-then-first-entry fallback runs unchanged. I'm not adding a separate branch, because that would duplicate the fallback. I'll update the comment to match. I still need to confirm that `inventoryItems` is keyed by the same id type as `dragedItemId`. A test should cover three cases: dragging a hintless item with a hinted zoomed object selects the zoomed object; without one it selects the first grid entry; dragging a hinted item still selects that item.